The main form's code-behind is hard to read and maintain. Many locals carry meaningless or misleading names, such as num, text, tuple2, flag and arg, and supportsText actually holds whether the group is ready. There are redundant temporaries, a hand-written enumerator loop, tuple fields compared one at a time, and leftover casts and base qualifiers. I want these parts of the form rewritten in plain, idiomatic C# with names that say what they hold, so the logic can be followed and reviewed. Nothing the user sees or the devices receive may change.

The form's logic is sound, but it reads badly. In the selection handler the id is found through a null check and then copied into a local called `text` before it is compared with `_settings.SelectedId`. The layout code copies the result of `TargetSize()` into `tuple`, again into `tuple2`, and copies `_lastTarget` into a third local, then compares `Item1` and `Item2` by hand. `UpdateEnabledStates` keeps whether a group is ready in a variable called `supportsText`, which misleads anyone reading the lines that enable the image, score and group-replay controls. `SampleSignals` bumps `_signalTick` through a temporary, walks `_displays` with an explicit `List<>.Enumerator`, and then copies `current` into `ctx` so the lambda can capture it.

My aim is to make this code read the way a person would write it, with exactly the same behaviour. For the selected id I use `?.` together with `??`, and I call it `selectedId`. The target size is held in one `var target`, and I compare it with `target != _lastTarget`. Tuple equality compares element by element, which is what the hand-written check does, so a crop still survives a switch between two displays of the same size. In the status strip I deconstruct the size into `w` and `h`. `supportsText` becomes `groupReady`, set as `selGroup != null && GroupReady(selGroup)`. That is false without a group, as the old default was, and `GroupReady` is still not called when there is no group. The `foreach` loop gives each iteration its own `ctx`, so the extra copy can go, and `++_signalTick % 2 != 0` keeps the rule of sampling on every second tick. The rename pass also covers `arg`, `control`, `musicDevice2`, `tabPage2` and the unused `tabPage` pattern variable.

I could leave the names alone and only add comments. The comments already explain the intent, though, and it is the names that work against them, so renaming is the smaller and more honest fix.

Some spots need care. `IsBadge: not false` only means the same as `IsBadge: true` if `IsBadge` is a plain `bool`. `SampleSignals` uses it directly in a `||` condition, so it is one, and I can simplify the pattern. Dropping the `(double)` cast in the volume scaling keeps the division in floating point because `7.0` is a double, so 50 still rounds to 4 and 100 to 7. In the rhythm error path the catch variable is scoped to its catch block, so the lambda can capture `ex` directly without `ex2`. Replacing `BeginInvoke((Action)delegate …)` with a bare lambda depends on a `BeginInvoke` overload that takes an `Action`. I need to confirm the target framework provides one, or keep the cast. Checking `_logForm is { IsDisposed: false }` covers both null and disposed, as the two checks did before. Writing `Left` and `Top` instead of `base.Left` and `base.Top` is fine as long as the form does not hide those members, which I should confirm.

The comment above the `GroupTileSize` call says the call may throw when a group has no usable members. I want it to name the case the call really throws for, and that looks like members of different sizes. I will read `GroupTileSize` before rewording it. The fallback to 64 × 16 tiles stays the same.

Nothing outside this file has to change. Tests should lock in the behaviour the cleanup could quietly break. Settings should be saved only when the selected id changes. The crop should be cleared only when the target width or height differs. Signal strength should be sampled on alternate ticks, skipping badges and busy or disconnected displays. The badge tab pages should appear only for badges. The RSSI labels should follow their boundaries: -60 dBm is good, -75 is reasonable, and anything below that is weak. The rhythm volume should map 50 to position 4 and 100 to position 7.